Certificates with long content lose pages. When an extended tool certificate has many readings, or a transducer certificate has a long verification table, the content that overflows onto extra pages never shows up in the PDF. The tail, such as the tool information or the last table rows, is missing. Every page of content should be rendered.

Right now CreateReport builds the MigraDoc document and creates PDFsharp pages by hand. There is one AddReportPage for each AddPageBreak. After renderer.PrepareDocument(), it loops over pdfDoc.PageCount and renders each MigraDoc page onto the matching pdfDoc page. When a table is long enough to flow past a page boundary by itself, MigraDoc lays out more pages than pdfDoc has. The loop stops at pdfDoc.PageCount, so those extra pages are silently dropped.

I could try to predict overflow and add page breaks by hand, but the page count depends on the data, so that breaks easily. PrepareDocument already knows the real count. After it runs, I will keep calling AddReportPage until pdfDoc.PageCount reaches renderer.FormattedDocument.PageCount. The existing render loop then covers every page. The doc comment needs updating to match. Tests should add hundreds of extended readings and dozens of transducer rows, then check for more pages and that the last page holds the final content.